The description filter on the expiring-items query only matches when the user types the same letter case as the stored description, so items such as "Harina de trigo" are missed when searched as "HARINA" or "harina". The search should ignore case, as users expect.

Right now VinInvtExpiringItemsDao filters with o.MAI_DESCRIPTION.Contains(MaiDescription). Whether that is case-sensitive depends on the provider and the database collation, and for this view it evidently is, so a partial description in different case returns nothing. The neighbouring filters (SKU, SKU2, expiry date, margin, days left) are exact-match or upper bounds by design, so only the description term needs changing. I'll upper-case both sides, o.MAI_DESCRIPTION.ToUpper.Contains(MaiDescription.ToUpper). That is the simplest form a LINQ provider can translate, rather than a StringComparison overload, which probably won't translate.

The same pattern is in the other description and notes filters: VinItemRecallDao, VobBackOrderDao, MaquilaOrdersDao (description and OOL_NOTES) and LorvafenItemPricingLinesDao. They should all change together so the screens behave alike. One edge case: if MaiDescription is Nothing, MaiDescription.ToUpper would fail if evaluated in memory, and the Or MaiDescription = Nothing guard may not short-circuit in every provider. That needs a check. A test should search with a lower-case fragment of a mixed-case description, expect the row back, and confirm an empty filter still returns everything.